The typed wrappers for intDoc and intDocResponse carry casts that do nothing: a value is cast to IXMetaData twice in a row, and the result of Content.Clone() is cast to XTypedElement, the type Clone() already returns, before its cast to the concrete type. The same pattern recurs in the list, intParam and bankAccount types. These casts make the code harder to read and probably draw redundant-cast notices from code analysis. I want them gone from these classes while runtime behaviour, public signatures and clone semantics stay exactly as they are.

In intDoc and intDocResponse, the explicit IXMetaData.LocalElementsDictionary getter casts this.Content to IXMetaData and then casts that result to IXMetaData again. Only one cast is needed, because the member is an explicit interface implementation and has to be reached through the interface. Clone() calls this.Content.Clone(), which is declared to return XTypedElement. It then casts that value to XTypedElement, which has no effect, and then to intDocType or intDocResponseType. That last downcast is real and has to stay, because the constructor takes the concrete content type.

So I will keep exactly one IXMetaData cast and the one concrete downcast in each place, and drop the rest. I could hide the analyzer notices with pragmas, but that leaves the noise in the code. I could also switch to `as`, but that would turn an InvalidCastException into a null passed to the constructor, which changes what happens on failure. Plain removal changes no types the compiler sees and no runtime checks.

The same cleanup belongs in the related files. The list types' Content getters and Clone overrides return values that already have the declared type. The SchemaName getters cast an XName to XName. The intParam IXMetaData.Content getter casts to XTypedElement for no reason. The bankAccount explicit operator casts the result of ToXTypedElement<bankAccount, bankAccountType> to bankAccount. Building the project is the main check. A test should confirm three things: a cloned intDoc or intDocResponse is a new wrapper whose content is a separate intDocType or intDocResponseType instance, LocalElementsDictionary on the wrapper returns the content's dictionary, and an explicit conversion from an XElement still yields a bankAccount.